When a console editor group spans several pages, the navigation bars between strips on the last page sometimes come out wrong. This happens when the devices exactly fill the final page but there is more than one later page. It also happens when the count passed in includes more than the devices actually drawn. The last page should draw both bars exactly when it is full, and page completion should reflect the devices actually placed.

The last-page logic checks whether (tot_ieds - n_equs_pag[0]) / n_equs_pag[1] equals 1. That quotient is 1 only when the devices after the first page fill exactly one later page, or that page plus a partial one. So with two or more full later pages the test fails, and with one full page plus a remainder it wrongly passes. What the comment means is that the last page is exactly full, and that is a zero remainder. So I switch to % and compare with 0. The else branch already handles partial last pages by the leftover count, with more than 8 and more than 16 as the limits.

The second problem is the total handed to CompletaPagina. It is n_ieds*n_veces, a planned count that the comment says includes the header. I pass ind_ieds_dibujados instead, the number of devices actually drawn, and fix the comment to match. A test should cover totals that exactly fill two and three later pages, plus a total one device past a full page.